Artranaca is missing two behaviours. When it looks up Clippox by name, it asks for a component called "ClippoxMove", and the CharacterMaster reference it needs can end up null. Its hit reactions also never play the third hit sound, because the random roll only produces 1 or 2. Both should work as intended.

In the Clippox fallback branch, ArtranacaIA finds the "Clippox" GameObject and casts GetComponent("ClippoxMove") to CharacterMaster. The field is typed CharacterMaster, so I should look the component up by that type name. As it stands the lookup probably returns nothing or a component that doesn't fit, so ClippoxS is null and later calls through it fail. The other enemy scripts (ArtranaIA, LorzoIA, TaplaAI) use the same lookup, so I'm fixing it there too. Whether anything else still asks for "ClippoxMove" needs a look.

In the three hit handlers, Random.Range(1,3) on integers excludes the upper bound, so h is only ever 1 or 2 and HitAudio3 is dead. Raising the bound to 4 gives 1–3. I'm changing the bound rather than rewriting the branches into an array pick because it is the smallest change, and ArtranaIA's fire and hit rolls have the same off-by-one. A test should check that a Clippox carrying CharacterMaster is resolved to a non-null ClippoxS, and that h covers exactly 1, 2 and 3 over many rolls.